Sprites are judged visible or off-screen from the wrong box. The check treats the given point as the top-left corner even though the graphic is drawn around its center, and a sprite bigger than the viewable area, with both edges outside it, is treated as not visible. Playfield entry and exit should follow what is actually on screen.

Right now UpdateSprite builds the box from ptX/ptY out to gfxWidth/gfxHeight past that point. It counts the sprite as visible only when the left or right edge falls inside ViewableArea horizontally, and the top or bottom edge falls inside it vertically. That has two faults. The graphic is drawn shifted back by center, so the real box is offset by center.X and center.Y, and the visibility toggle fires at the wrong place. A sprite wider or taller than the area, with both edges outside, never registers even when it covers the whole view. So I will start the box at ptX - center.X and ptY - center.Y. The second clause of each test becomes a true interval overlap: the far edge at or past the area's near side, and the near edge at or before its far side.

I keep the first clause, near edge inside the area, rather than testing only overlap. If the size is NaN, x2 and y2 are NaN and every comparison with them fails. The first clause then still lets a sprite count when its corner lies inside the area. The inPlayfield handling after these tests is left as it is. Callers probably already pass the center point, but that needs a check. Tests should cover a sprite larger than the area, partial overlap from each side, a center just outside an edge with the graphic reaching inside, and a sprite with NaN size.